The firefx path-move action marks itself as "in progress" with a Failure status and "done" with Success. When it ends, it reports TaskOver. Other actions use different words for the same states. This makes the code misleading and hard to compare across actions. This action should report running and finished with the same meanings the other actions use, and end with an ordinary success result.

Today OnStart sets ctx.status to CompStatus.Failure and stamps startTime from input.now. OnUpdate treats Failure as "still moving". It computes progress from unscaled elapsed time. When progress passes 1, it clamps it to 1, flips the status to CompStatus.Success and moves the host to the interpolated point, so the final frame lands on the last waypoint. Any status other than Failure returns BehaviorStatus.TaskOver. Using Failure as the running sentinel reads as a bug. The sibling actions use Failure, Running, Action, Suc or Fail for the same idea, so the shared CompStatus set is being unified on RUNING, COMPLETE and FAILURE, and BehaviorStatus on Running, Success and Failure.

I keep the control flow exactly as it is and only swap the sentinels. That means RUNING while moving, COMPLETE once progress is clamped, and BehaviorStatus.Success instead of TaskOver. The clamp and the final MoveTo stay on the same frame. Anything that checked for TaskOver probably needs a look. A test should check three things. It should return Running while progress is at most 1. On the frame progress passes 1, it should place the host on the final waypoint and return Success. After that it should keep returning Success without moving the host.